When I edit a street-to-route (callejero ruta) record in the routes form and save, only the "active" checkbox is kept. Changes to the route code, street, house-number ranges, postal code, agency, manual flag and platform are silently lost. Saving should store everything the user typed in the form, not just the active state.

Right now Leer only copies barCheckItemActivo.Checked into p. Everything else goes to Bl.Grabar exactly as BuscarPorId loaded it, so the screen looks editable but most of it is ignored on save. The existing comment even admits this. The fix is to have Leer read every editable control back into the CallejeroRutaVO. I keep the existing pattern of mutating the loaded p, rather than building a new object. That way any fields not bound to a control, probably the id, survive untouched.

Conversions need care. Spin edits return decimals, so I cast them to int. The route code comes from codigosCtrlRutas.Valor through Ub.AEntero. PlataformaCodigo is an enum, so I cast the spin value via int to PlataformaEn. An out-of-range value would produce an undefined enum value, and the spin edit's bounds still need a look. A test should load a record, change each control, save, reload, and confirm every field round-trips.